Bulk file registration misbehaves when the program runs under Mono instead of Windows. Files whose type is written in a different case from the configured extension (for example "song.mp3" against "MP3") are not found. Stored paths come out with "/" between folders, while the rest of the program expects "\". Separately, even on Windows, the first entry added by bulk registration gets the same ID as the highest existing row, and an empty table starts at 0. Bulk registration should find files and store paths as Windows does, and give every new entry its own ID after the existing ones.

Today every folder scan in the bulk paths calls Directory.GetFiles with SearchOption.AllDirectories, with the pattern "*" or a pattern built as "*." plus the extension. This covers the web-type loop, the media-type loop, the favourites scan and the single-type import. On Windows that pattern is matched without case, and a three-letter pattern also catches longer extensions such as ".html". Mono matches with case and returns paths joined with "/". The code downstream is built around the Windows behaviour: it compares against strSplitPath, splits on folders and stores the path in the ファイル名 column. So under Mono, "b.txt" is missed by "*.TXT", and whatever is found is stored with "/".

I want one private helper that every one of those call sites uses. On anything but PlatformID.Unix it just returns Directory.GetFiles as before, so Windows behaviour is untouched. On Unix it lists everything recursively with "*", keeps the names where Path.GetFileName(f) Like searchPattern, and replaces "/" with "\" in each path. Like is the natural tool because the file already uses Option Compare Text, which the comments already rely on for the "MP3"/"WMA" check, so Like is case-insensitive here. The file name sits on the left and the pattern on the right, so brackets or "#" in a file name do no harm. The patterns are only "*" and "*.ext". I considered lower-casing both sides or using EnumerationOptions-style matching, but that would not follow the existing Option Compare Text convention. A single helper also keeps the Windows path literally the same call.

One thing I will not reproduce on Mono is Windows' short-extension quirk, where "*.htm" also matches ".html". The comment at that call site should say this is Windows behaviour. Whether the web extension list also carries "html" separately probably deserves a look.

The music branch compares file paths with strSplitPath, taken from the MyMusic special folder. Once the paths carry "\", that folder must too, or the prefix never lines up. So I normalise it with the same Replace in both places it is read. The single-file reference dialog has the same problem, since FD1.FileName comes back with "/" under Mono. That needs the same replacement where txtFilePath is filled, so single and bulk registration store paths alike.

The ID bug is independent of Mono. lngId is read from Max(id) and handed to SaveFileDB_No before each increment, so the first new row reuses the current maximum. On an empty table the DBNull assignment throws, and the catch sets 0. I will start at reader(0) + 1 and set 1 in the catch, in both bulk routines, matching what SaveFileDB already does. Adding 1 to DBNull still throws, so the empty-table fallback still works, and I will update the comments to say so.

Tests should pick folders with "/" as Mono's dialog does. They should assert that the stored ファイル名 equals the "\" path and the title exactly equals the bare name. They also need a mixed-case folder, with names like "a.TXT", "b.txt", "sub\f.mp3" and "twice.txt.TXT", added next to rows with IDs 5 and 6. That test should check that each file appears once and the IDs run 5 through 14 without a duplicate. The single-file tests should go through btnRef with a "/" dialog path, so the replacement there is covered as well.